The app-deprecation dialog still calls the dialog API with its old parameter names and extra arguments. That API has been reworked, so this caller no longer matches it. The dialog should keep its behaviour: vertical layout, an OK button that follows the link, a cancel button, and both buttons closing the dialog.

Right now the deprecation prompt opens the dialog with gnOrientation set to GNOrientation.Vertical. It also passes symbolName: null, iconViewModel: null and hideNavigator: true, then awaits a TaskCompletionSource that the dismiss callback completes. Its buttons are built through DialogViewModelInitArguments.CreateBoldButton and CreateDefaultButton with hideDialogOnPress: true. The dialog API has probably changed elsewhere. The orientation argument looks to be called orientation now, the close flag looks to be isCloseButton, and the null icon and symbol arguments, along with hideNavigator, appear to have been dropped or given defaults.

I'll only rename the arguments and drop the removed ones. I won't restructure this call site, because what the dialog does here should stay the same. One thing I still need to check is whether the new API hides the navigator by default, since I'm no longer passing hideNavigator. A test should confirm two things. First, pressing either button closes the dialog and completes the awaited task. Second, the OK button still runs FollowLink.